The room-dimension generator names its area bounds with the opaque names `n` and `n2`. It is hard to tell that they are the lower and upper limits of the allowed room area. The bounds should be readable, with no change in how rooms are sized.

The method builds `dimensionList` by walking every width and height from `minDimension` up to just under `baseSize / 2`. It keeps a pair when its area lies between `baseSize * (1 - roomSizeJitterThreshold)` and `baseSize * (1 + roomSizeJitterThreshold)` and its `Ratio` meets `roomSizeRatioMin`. Those two bounds sit in locals called `n` and `n2`. The comment explains the 30-to-50 example, but the names give no hint of their role. In the filter, `area >= n && area <= n2` reads as arbitrary.

I'm only renaming the locals to `minArea` and `maxArea`, since they are used in one place inside this method. The inclusive comparisons, the loop bounds, the ratio check and the empty-list case for a large `minDimension` all stay exactly as they are. Nothing outside the method refers to these locals. A test that fixes the output for baseSize 40 and jitter 0.25 should still pass unchanged.